The code has small redundancies that static analysis flags and that make it noisier to read. There is a needless cast to long when setting the request's content length, and a boolean is computed through a ternary that just yields true or false. Tidy these up without changing behaviour.

When posting data, the request code sets `request.ContentLength` from `cdata.Length` with an explicit `(long)` cast. The int length widens to long implicitly, so the cast only adds noise. In the header-table builder, `even` is assigned `(i % 2 == 0) ? true : false`. That ternary reproduces the comparison it wraps, so assigning `i % 2 == 0` directly is equivalent and reads plainly. Both are pure simplifications with identical runtime results: the same content length is sent, and the same `header_td1`/`header_td2` classes alternate across rows.

The same redundant ternary appears in another page that renders request headers, so I'm fixing it there too. The minifier loops copy `spec` into a local `sp` before using it in lambdas, which is unnecessary for foreach variables under current C# closure semantics, so that goes as well. No test should see any difference. Existing output for the header tables and POST requests should stay byte-for-byte the same.